On the character window's ability page, the "?" button should open the individual-value popup and show the pet's six individual values. Right now that popup is not wired up with its six value labels, so a player who has just reset (modified) a pet cannot read the new values there. The popup should list them in a fixed order: HP, special attack, special defense, speed, physical defense, physical attack.

The prefab setup registers the character window's panels and the skill grid, but nothing connects the CharacterShowAbilityWindow prefab's value labels to KKCharacterShowAbilityWindow. So the popup has nowhere to write the six numbers. I'll load that prefab and fill m_valueLabels with the six labels, m_valueLabel1 through m_valueLabel6. The reset panel's hexagon drawing also relies on KKUICharacterDrawAblityLine on m_resetPanel/m_meshNode. I'll register that script there too, so the reset flow that comes before opening the popup probably runs without a missing component.

The test opens the character window and presses the reset button on the reset panel. It waits until pet 20001's individualAbilityResetTimes reaches 1, steps half a second, then clicks m_abilityQuestBtn. Each label i+1 has to equal the value of the individualAbility entry whose type is the i-th entry of {1, 4, 5, 6, 3, 2}. That fixes both the values and the display order. The test reads the values after the reset, so it checks the modified values and not defaults. It uses Find, so it assumes every one of the six types is present.